Wherever a transaction's Tax1 or Amount is scaled by its Quantity, the code wraps Quantity in an explicit decimal cast. This appears in several places: the charge-scaling loops and the deposit and rate totals. The cast suggests that Quantity is a floating-point or otherwise lossy type that needs converting before money arithmetic. That misleads anyone reading or changing this money code, and the multiplication reads the same way at every site. Please make these multiplications plain, with no cast, and leave the computed values exactly as they are.

Right now, five sites multiply a transaction's Tax1 or Amount by (Decimal)Quantity. Three are loops that rescale each item in a collection before further processing: trans, allTrans, and transCollection, where the last then calls Create for each item. Two add up a rateAmount, one inside an includeToDeposit check and one under the condition that pDeposit is false or includeToDeposit is true. The cast is the only odd part. The arithmetic and the surrounding control flow are fine.

Nothing else changes with this edit, so dropping the cast only compiles if Quantity is already decimal, or an integral type that converts to decimal implicitly. C# will not multiply a decimal by a double or float without an explicit conversion. So the cast is almost certainly redundant. It is still worth removing, because it tells readers the wrong thing. Someone could take it as a hint that Quantity is a double and worry about rounding in these totals, or add matching casts elsewhere. I'll confirm Quantity's declared type on the transaction class before editing, so I'm sure the implicit conversion is the one the compiler picks.

I'm not adding a helper that computes the line total, even though the same multiply shows up five times. Three sites overwrite Tax1 and Amount in place, while two only add Amount into a running total. A shared method would have to serve both forms, and that is a bigger change than this cleanup needs. I'm also leaving alone the in-place mutation of Tax1 and Amount, and the iteration order. Those are behaviour, and the aim here is to keep behaviour the same.

If Quantity is decimal, the compiled arithmetic is the same before and after. If it is an int, the implicit widening gives the same value the cast did. For a test, I'd take a transaction with a fractional or greater-than-one Quantity and check that Tax1 and Amount come out as the original values times Quantity after the scaling loops. I'd also check that rateAmount for a deposit calculation equals the sum of Amount times Quantity over the included transactions.